The selected-character panel in combat can show the wrong enchantments when the selection changes. In the real scene, the character panels start before the combat initializer, so they learn of a new selection before the enchantments controller has refreshed its states. The test host builds the panels in a different order, so this case goes untested. The panel should always show the current character's states.

Right now the host scene builder creates MyCharacterPlaceHolder and SelectedCharacterPlaceHolder with their panel components only after CombatLocationControllerInitializer and CombatLocationView are added, near the end of the setup. That order hides the real timing. The panels subscribe early and hear a selection before the enchantments controller refreshes its states, so a panel that simply reads states on selection can probably show stale data. I will move the panel construction up, right after the command buttons and before the initializer. That way the start order matches the game, and I will not fake the timing inside the test. The children stay the same, since the panels still look them up by name. I will also move the comment and add a note explaining why the order matters.

The summon scenario in the test then gains a check on the selected panel. I show SelectedCharacterPlaceHolder, tap cell (5, 4), wait, and show it again. The assertion counts the enchantmentImage entries under the enchantmentsPanel item renderers and expects exactly 3 in total. That means two for the skeleton's states, with the selected state first, and one for the character picked by the tap, which is probably one's own. An exact count matters more than a loose match, because it catches both stale entries and missing ones after the selection changes. The refresh fix itself, in the panel or the enchantments code, still needs its own look.